In the animator state behaviours that gate logic on Photon ownership, the field holding the `PhotonView` is named `_playerController`, which misleads readers into expecting a player controller component. The field should be named for what it actually holds, consistently across these behaviours, with no change in behaviour.

Right now `StayStillBehavior` fetches a `PhotonView` from the animator's GameObject in `Init` and stores it in `_playerController`. `ShouldSkip` then reads `_playerController.photonView.isMine` to skip work for non-owned objects in multiplayer scenes. The name implies a controller type. That makes `.photonView` on it look like a normal hop to a view, when it is really a view reaching its own view. I rename the field to `_photonView` everywhere it appears: the declaration, the null guard in `Init`, the `GetComponent` assignment, the null check, and `ShouldSkip`.

The same pattern is copied in `NoCollidersBehavior`, `ActivateConstraintsBehaviors`, `StateBehavior` and `RecoverBehavior`. I rename it in all of them together so they stay uniform. I leave the "Player controller not found" log text and the `.photonView.isMine` access as they are, so logic and output do not change. This is a pure rename, so the main check is that the project still compiles. The owned and non-owned skip paths should behave exactly as before. While I'm nearby, I also drop the stray double semicolons in `AssetBundleManager`.